Some auxiliary stars in the chart reading are wrong. Hidden stems of the year branch are checked for Thiên Ất and Tứ Quán against the month pillar, not the year pillar. Đức Tú in one hidden-stem pass is judged against the star text built so far, not the chart's stems. Không Vong is only found when the day stem is Giáp, so nine days in ten show none. Kình Dương puts Kỷ on Dần with Ất, when Kỷ belongs on Tỵ with Đinh. Each star should follow its own pillar and rule, because readers trust these cells.

In the block that walks the hidden stems of the year branch (CanTangNamthang, built from CanTang(ChiNam)), most calls already use the right reference. ThienDuc, NguyetDuc and DucTu key off ChiThang, as month-based stars should, and VanxuongThaicuc uses ChiNam. But ThienAt gets ChiThang, and TuQuan gets CanThang plus ChiThang. Both look like copies from the month block that were never switched over, so a year hidden stem is matched against the month's branch. I will pass ChiNam to ThienAt and CanNam plus ChiNam to TuQuan. I will leave the ThienDuc, NguyetDuc and DucTu calls as they are.

In a later hidden-stem loop, DucTu receives Thansat as its third argument. Thansat is the star string being accumulated, not a list of stems. Every other DucTu call passes CanTatcaTu, so the answer there depended on whatever star labels had been appended so far. Passing CanTatcaTu makes it consistent.

KhongVong's switch lists only the six Giáp day pillars, each with two empty branches. Any other day pillar falls through to "". Rather than write out all sixty pillars, I will move the day pillar back to the Giáp day that opens its ten-day cycle. The branch steps back by as many places as the stem sits after Giáp, and the existing switch then applies. With stem and branch index arrays, the new branch is (branch index − stem index + 12) mod 12. The stem index is at most 9, so the +12 keeps the value non-negative. Real pillars pair stems and branches of the same parity, so the result always lands on one of the six branches the switch already handles. For Ất Sửu it gives Giáp Tý. The code assumes the argument is "Can Chi" split on whitespace. A single-token input would fail on the second element, and unknown names would produce a meaningless lookup. Callers probably always pass a proper pillar, but that is worth a look.

For KinhDuong, the Kỷ test moves from the Dần condition to the Tỵ condition, and Ất keeps Dần alone. The condition keeps the existing form using | with &&. Because | binds tighter than &&, this reads as (Đinh or Kỷ) and Tỵ. The doc comment must now say Đinh and Kỷ share Tỵ. The single-match claim still holds.

Tests should pin KinhDuong("Kỷ","Tỵ") to "K.Dương, " and KinhDuong("Kỷ","Dần") to "". They should also pin KhongVong("Ất Sửu","Hợi") to "K.Vong, " and ("Ất Sửu","Dậu") to "". For the year-pillar fix, a 2025-01-20 chart (Giáp Thìn year, Đinh Sửu month) should show no T.Ất in the year cell, since Sửu would only count for the month. The 1970-05-07 09:07 chart has a Tỵ month and hour, and its hour cell should carry the expected Tú and N.Đức sequence.